When the tree list view in the virtual-mode tag data control is swapped for a new instance, the old control is never released and lingers until finalization. Also, when the scope control is shown, the wrong combo box gets its dropdown widened, so long scope entries stay truncated. Both should behave correctly.

Right now the replacement routine reassigns TreeListViewObj to newTreeListViewObj and adds it to Controls. The comment says the field is reassigned before Add so base-class code sees the replacement. The old control is only dropped from the field, though. Nothing releases it, so its handle and resources stay alive. I will call Dispose on the current TreeListViewObj just before reassigning it. That keeps the comment's ordering: the field still points to the new control before Add. I still need to check whether the old instance has already been removed from Controls elsewhere, and that no event handlers or base-class references still use it after disposal.

The second problem sits in the CheckDispScopeControl branch. It calls SetScopeItem and then widens cmbShowFilter, which looks like a copy-paste slip. The scope items go into cmbScope, so that combo box is the one whose dropdown needs to fit its entries. I will widen cmbScope instead. A test should confirm two things: after a replacement the old tree view is disposed, and when scope display is enabled, cmbScope's dropdown width is expanded.